The SQL parser does not accept the LEFT and RIGHT string functions written as term expressions, so queries that use them either fail to parse or end up as the wrong kind of expression. Please add support for LEFT(...) and RIGHT(...) as expression terms. They should parse into function-call expressions named Left and Right, which keeps them usable alongside the other built-in functions.

Right now expressionTerm switches on a case number taken from Alt27's branch order. It handles cases 0 to 11, with case 11 going to extractExpression, and any other value throws "Inadmissible value." The grammar needs two more term forms for LEFT and RIGHT, so I'm adding cases 12 and 13. Both doc comments that say "0 to 11" must change to "0 to 13" so they stay accurate. The branch-selection code that produces these case numbers, including whatever first-token sets Alt27 uses to recognise the LEFT and RIGHT keywords, probably has to be extended as well. I need to check that before relying on the new cases.

Both functions have the same shape, so I'm writing one helper that takes the builtin name and avoids duplicating the code. It consumes the keyword and the opening parenthesis, parses a single inner expression, and wraps it in an SQLExpressionFunction. That node gets a qualified name built via AddBuiltin and a one-element SQLExpressionList of parameters. Then it consumes the closing parenthesis. The helper calls Get() blindly rather than checking the tokens, so it trusts the dispatcher to have matched them. Tests should check that LEFT(x) and RIGHT(x) produce function nodes named Left and Right, each with exactly one parameter. They should also cover a nested expression argument, and confirm that the existing term cases still parse as before.